The message-sending retry loops exit on success by forcing their counter to a hard-coded 3. That only works when the configured numberOfSendingAttempts is 3 or less. If more attempts are configured, a successful send keeps looping and may deliver duplicates. A success should always end the loop.

StartSendThread loops while i is less than global::Plugin.PluginClass.numberOfSendingAttempts. Each pass calls FindMembersForm.SendMessage. A failure increments i, and a success sets i to the literal 3. If numberOfSendingAttempts is greater than 3, a success does not stop the loop: SendMessage runs again and the message goes out more than once. The fix I prefer is to assign numberOfSendingAttempts itself on success, which satisfies the loop bound whatever the configured value. A break would work just as well. Keeping the assignment matches the existing comment and the style of the sibling loop. I'll update the comment so it no longer says 3.

The other send loop, around SendMessage(sendMessageThreadMessage, recieverLogin), has the same literal and needs the same change. While I'm there I'll also replace the -1 passed to GUITimer.Change with Timeout.Infinite. A test should set numberOfSendingAttempts above 3 and check that a send that succeeds first time is attempted exactly once. It should also check that a send that always fails is tried exactly numberOfSendingAttempts times.